On the eyeshade step, once both sides have at least one brush hit, every further stroke replays the camera flash, moves the brushes again and starts another scene-change coroutine. The finish sequence should fire once only, so extra brushing cannot retrigger it or schedule duplicate scene changes.

In the trigger handler of Eyeshade, the check for count > 0 and counter > 0 runs on every trigger. Nothing sets those counters back, so once both sides have a hit the condition stays true. Each later stroke plays VfxParticleCamFlashes, sends all five brushes to the parking spot at (4.9, -4.37) again, and starts one more changescene coroutine. Each coroutine toggles the same objects 3 seconds after it starts, so those toggles can flip back and forth.

The fix is to zero count and counter as the first thing inside that branch. The guard then fails until both sides are hit again, which cannot realistically happen before the scene switches. I could add a separate one-shot boolean, but resetting the counters matches what Maskara and spasaloonmakeup are getting, and it keeps one pattern across the makeup scripts. The stale comment needs rewriting too. A test should brush both sides, keep brushing, and check that the flash plays once and only one changescene runs.